The sale-side and purchase-side note forms each carry their own private copy of the routine that recomputes a line's amount, SGST/CGST/IGST and gross when the user edits the rate or quantity. The copies are identical today, but any fix to rounding or to the reverse-charge rule has to be made twice, and the two can drift so a sale note and a purchase note compute the same line differently. Line recalculation should live in one place that both forms use. What users see on screen should not change.

On a cell edit in the grid, the form checks whether the column is ColRate or ColPCase and, if so, calls its private UpdateLine on the SaleDet for that row. Then it runs UpdateValues and CallFooterTotal. UpdateLine first decides whether the line is taxed by testing whether GAmt minus GstGAmt, rounded to 2 places, is nonzero. It then sets Amt to PCase times Rate, sets GstGAmt to Amt, computes each GST amount from its percentage, and sets GAmt to Amt plus the taxes only when the line was taxed. That keeps a reverse-charge line's gross free of tax. The purchase form has the same method, character for character, over PurcDet. The two bodies differ only in the parameter type, which is why the logic is duplicated.

I want one static helper in the Models namespace. It will work against a small interface that exposes the eleven nullable double properties the routine touches. SaleDet and PurcDet will both implement that interface. The entities already have these properties with matching names, so declaring the interface on each is enough. I still need to check that PurcDet's property types match exactly.

A shared base class is an alternative, but both detail classes already derive from Liabrary.Entity, so an interface is the lighter option. A generic method with constraints would still need an interface anyway. I'm moving the body across unchanged so the behaviour stays identical. The most fragile part is the lTaxed check: it has to be read before GstGAmt and GAmt are overwritten. Nulls are handled by ToDouble, the same as now.

Tests should pin three cases. A taxed line's GAmt should include the taxes. A line where GAmt equals GstGAmt should stay untaxed after the edit. Midpoint amounts should round away from zero. The tests should also check that sale and purchase lines give the same figures.